The employee data layer misbehaves in several places. The generic table query sends malformed SQL with a leftover placeholder instead of the Employee table name. The "no master data" check looks at the wrong table. A failed save can fall through to the refresh path as if it worked. The employee form is filled from the wrong object. All four need to behave correctly so employee records load, save and display properly.

In `DataLayerDataTable` the SQL string is built from "Select * from MA", the `VestigingString`, and the literal text "TabelNaamSelected + ". That leftover placeholder gets sent to `dtAlgemeenAsync` as part of the table name, so the query can never hit a real table. I'll replace it with "Employee". Earlier, after `dtStamgegeven` is filled from `rStamgegeveln`, the empty check calls `pubdtEmployee()` again and tests that table. This ignores the data just filtered and makes an extra async call. The check should be on `dtStamgegeven.Rows.Count` itself.

In the save path, the error branch reports the problem through the message call, but then falls out of the block into the `_dtEmployee` refresh. A failed save probably gets treated as a success. Adding `return false` there makes the failure visible to callers. The refresh comment still admits that approach is imperfect, but I'm leaving that as is. Finally, `WritePropertiesToForm` gets `this` even though the properties were just loaded into `EmployeeDossier` by `LaadDataGenerated`. The form should be filled from `EmployeeDossier`. Tests should cover four things: the query text names the Employee table, empty master data takes the empty branch, a failed save returns false without refreshing, and the form shows the dossier's values.